The legend window builds each of its entries, such as offset, spot, language, coordinates, flux, mouse, player and radius, by filling a legend block with a title and an explanation. Today each builder calls a differently lettered setter on the block (A, B, C through M), even though every caller passes the same title-and-explanation pair. Nobody can tell which letter to use for a new entry, and it is unclear whether the letters mean anything. Every entry should fill its block through one clearly named operation, so the legend code is readable and new entries are easy to add correctly.

Every create*Bloc method in FLegendPrefab follows the same three steps. It instantiates a prefab from Resources.Load, calls a setter on the LegendBloc component with _titre and _explication, and parents the result under contentToScroll. The only real variation is the prefab name and which lettered setter is called. There are setValuesL, setValuesE, setValuesH, setValuesG, setValuesC, setValuesF, setValuesI, setValuesD, setValuesA, setValuesJ, setValuesM, setValuesB and setValuesK. Some letters are shared, for example H for the language and contour blocs and C for the flux and command blocs, but there is no visible pattern linking a letter to the kind of bloc.

The problem is naming, not behaviour. Every caller hands over exactly two strings, so from the call sites all these variants serve one purpose: put a title and an explanation into the block. Keeping them apart makes each builder look special when it is not, and it invites a mistake whenever someone copies a builder and has to guess a letter. I want a single setValues(title, explanation) on LegendBloc and every builder calling it. The rest of the codebase is being tidied the same way. Territoire's lettered initialisation and Activer variants are collapsing into initialisation and Creer, and Fenetre's oddly named border calls are becoming HighlightBorder, so this keeps the legend code consistent with that.

I could factor the three repeated lines into one private helper that takes the prefab name. That would shrink the file a lot, but it changes the structure and public shape of FLegendPrefab, and other code may call these builders by name. Repointing each call keeps every public method, its signature and its prefab exactly as they are. It also makes the change easy to check: the only thing that moves is which setter is called. A helper can come later if it is still wanted.

The real risk is on the LegendBloc side. Before I collapse the variants I need to read each lettered setter and confirm they really do the same thing. If one of them assigns a different text field, formats differently or touches layout, routing everything through a single setValues would quietly change that bloc's appearance. If they differ, that difference has to live somewhere explicit rather than being lost. I also need to search the project for any other callers of the lettered setters, such as prefabs wired in the inspector or other scripts, since removing them would break those references.

Some prefab names passed to Resources.Load are unusual. One looks like an error message, one is mostly newlines and underscores, and one is a sentence in French. What they refer to is unclear. I am leaving them alone, because renaming assets is separate work and would change which prefab is loaded. The GetComponent<LegendBloc>() lookup and the SetParent call also stay as they are.

A test should build each legend entry through its create*Bloc method with known title and explanation strings. It should then assert that the resulting LegendBloc shows exactly those strings and that the object sits under contentToScroll. Running it for all the builders, and not just a sample, catches the one case where a former lettered setter behaved differently, which is exactly the regression this consolidation could cause.